Ground items lose their component state (fuel, lamp colour, turret settings and the like) when a game is saved and loaded again. Only the template name, position and rotation come back. The item's components' saved models should be written and read along with the rest, so placed objects keep their state.

Today GroundItemSaveModel derives from BaseComponentsSaveModel, but its JSON constructor reads TemplateName itself and only implicitly calls the base's parameterless constructor. Its GetSerializedJson builds a fresh JSONObject holding only TemplateName, Position and Rotation. So whatever component models the base carries are dropped on both save and load. The base probably already knows how to read and write the template name and the components' models. I want to chain the constructor to base(json), drop the duplicate TemplateName read, and have GetSerializedJson start from base.GetSerializedJson() before adding Position and Rotation. Writing component handling here instead would duplicate the base.

Because the base's GetSerializedJson is not overridden, the derived method has to hide it with new. That means a call through a base-typed reference still gets only the base fields. I need to check how callers hold these models. ConstructionObjectSaveModel needs the same treatment. Its defaults must move into its own constructor, since it no longer chains to this(). A test should round-trip a ground item with a component model and check the template, position, rotation and components all survive.